If the first-shop tutorial is torn down before the player buys an upgrade, its handler stays attached to the tower-upgrade-bought event. A later purchase can then still reach a tutorial that is already gone. Tearing the tutorial down should detach it from that event too.

FirstShopTutorial subscribes to the dispatcher's OpenShopBeetweenLevels event and also to the C# event CommonEvents.BuyTowerUpgrade. Its Unsubscribe override only removes the dispatcher subscription before calling base.Unsubscribe. The comment next to the subscription says outright that only BuyUpgradeHandler removes the C# handler. So if the tutorial ends any other way, for example it is skipped or cleaned up before a purchase, the delegate keeps the instance reachable and still fires on the next upgrade purchase.

The fix is to remove BuyUpgradeHandler from CommonEvents.BuyTowerUpgrade inside Unsubscribe, next to the dispatcher unsubscribe, and to update the comment. Removing a C# delegate that is not attached does nothing, so this is harmless when BuyUpgradeHandler has already detached itself, and I don't need a guard flag. A test should tear the tutorial down without buying, raise BuyTowerUpgrade, and check that the handler does not run. It should also check that buying first and then tearing down causes no error.